Several settings fields in the utility menu crash the program instead of showing an error. An empty or non-numeric entry in any of the four label size fields, the presenter timeout, or the macro parameter box throws an unhandled exception. The gap, feed and backfeed fields also accept negative numbers. On the presenter settings tab, a rejected timeout still leaves the new ini file name applied in memory. Bad input in all of these places should get the normal error message or range rejection and change nothing, so that a typo never brings down the tool.

Right now the label validation reads each field with int.Parse. The first field is checked against 1 to 450. The gap, feed and backfeed fields are only checked for being over 20. An empty box or stray letters throw a FormatException before any check runs, and nothing catches it. A negative number passes the upper-bound test and lands in @global.Label_n2, Label_n3 or Label_n4. The comment already admits that the first field accepts 1 to 450 and the others accept "at most 20", so the lower bound is simply missing.

The presenter settings branch, taken when tabControl1.SelectedIndex is 3, has the same parse problem with textBox_timeout. It also has an ordering problem. It assigns @global.Init.InitFile from textBox_setting2_file before validating the timeout. When the timeout falls outside 0 to 61, it shows MESSAGE_LIMIT_STRING and returns, but the file name has already changed in memory even though nothing was saved. The existing comment documents this rather than fixing it.

I would rather fold parsing into validation than wrap everything in try/catch. int.TryParse lets each existing range condition grow one clause, so an unparsable entry takes exactly the same path and message as an out-of-range one. For the label fields that means MESSAGE_LABELERR_STRING, MESSAGE_GAPERR_STRING, MESSAGE_FEEDERR_STRING and MESSAGE_BACKFEEDERR_STRING, and I add n1 < 0 for the last three. For the timeout I validate first and only then assign InitFile, PresenterTimeout and the rest, so a rejected timeout changes nothing.

The macro parameter box is parsed in four branches that repeat the same shape. Command 12 reads the box as hexadecimal through System.Convert.ToInt32 with base 16; every other command reads it as decimal with int.Parse. An empty box already means 0. For unparsable text I map the result to -1 instead of throwing, so it falls into the range check that follows. That check enforces 0 to 255 only when CmdList[cmd_type].num is greater than 0. For command 12 I switch to int.TryParse with NumberStyles.HexNumber. One difference to keep in mind: Convert.ToInt32 with base 16 tolerates a "0x" prefix and HexNumber probably does not, so such input would now count as out of range. I still need to look at what happens downstream to a -1 for a command whose num is 0, since the range check is skipped there. The macro handler in the other form gets the same -1 treatment, and the remote settings save there probably needs the same care.

The out variable is declared inside each if/else block, so the repeated declarations in the four branches do not collide. The existing division of the first label value by two in its else-branch and the assignments to the globals stay as they are; only what reaches them is filtered.

Tests should cover the boundaries and the bad text. For the first label field: 0, 1, 450, 451, empty, and letters. For the other three: -1, 0, 20, 21, and empty. Each bad value should show the matching error message, return false, and leave no exception. For the presenter tab: a timeout of "abc", -1 and 62 must leave @global.Init.InitFile unchanged, while 0 and 61 must save. For the macro box: decimal garbage and hex garbage such as "zz" must be rejected for parameterised commands, "FF" for command 12 must still give 255, and an empty box must still give 0.